The institution and school dropdowns on this page check the old Rol.Ilce and Rol.Bakanlik roles. Those names no longer match the project's current role set, which other pages have already moved to. District managers and system administrators should keep seeing every linked institution and its schools, as they did before. Other users should keep the narrower, message-recipient-based school list.

Today the institution fill calls KurumDAL.findBagliKurum for the user's KurumID when the selected program is Programlar.OkulKurum or the user is in Rol.Ilce or Rol.Bakanlik. Otherwise it gives a narrower list. An "all" entry valued "0" is added first when more than one institution comes back. The school fill works the same way for any selection other than "0": the privileged case uses OkulDAL.Find_ByKurumID, and everyone else goes through KullaniciDAL.FindOkulByKullaniciMesajKime. The role names have been reorganized across the project. Sibling pages already map district roles such as Rol.ilce and Rol.İlçeSorumlusu to Rol.Ilce_ALRINIA_Yoneticisi, and administrator roles to Rol.Sistem_ADMIN. So here I map Rol.Ilce to Rol.Ilce_ALRINIA_Yoneticisi and Rol.Bakanlik (ministry level) to Rol.Sistem_ADMIN, which seems the closest top-level role.

I keep the logic of both conditions as it is and only swap the role references. The "0" branch and the Programlar.OkulKurum check stay the same. I'll add a "was" comment on each line so the old mapping stays readable, as the other pages do. The Bakanlik→Sistem_ADMIN pairing is an inference, so it probably needs confirming against the role definitions. A test should check four users. A district manager should get every linked institution and Find_ByKurumID schools. A system admin should get the same. An ordinary user should get the message-recipient path. A user running OkulKurum should be unaffected by role.